The helper that binds a device holder to a control or sensor's logger goes by many unclear names across the code, such as bal, WithDeviceInfo, BindControl, AttachLogger and ResetBinding. The holder's device property also has several names, such as fzt, Field and Value. Each should have one clear, consistent name, so the device-binding code can be read and searched.

In this sensor the constructor rejects a null holder and then calls BindingHelper.bal with the logger and the holder. UpdateAsync reads the current device once per poll through DeviceProvider.fzt, so a swap in the holder mid-poll does not mix two devices. Other controls reach the same operation through differently named calls, for example TraceBinding, LoggerSetActiveDevice, BindControl and ResetBinding. They read the device as fzt, Field or Value. The names tell a reader nothing, and grepping for the binding point finds only part of the callers.

I'm naming the helper SetDeviceWrapper and the holder property Device. I'm doing a plain rename rather than adding new wrappers beside the old names, because leaving aliases would keep the confusion alive. The null check, the read-once pattern and the null-conditional access all stay as they are. Every caller has to move at once, including the firmware, reset, calibration and configuration controls. Nearby status-message helpers in those files are being made consistent as well. No behaviour changes, so the build compiling across all callers is the main check. Any existing tests should just keep passing.